In spectator mode, cycling the followed player breaks when the player list holds a name that has no object in the scene, such as the spectator's own entry. Pressing Fire1 then does nothing, and the automatic target choice gives up and skips its reset. The camera should skip such names the way it skips dead players and keep looking for the next living player to follow.

Today the Fire1 handler steps spectateTargetIndex through gameSetup.playerList and skips dead players by counting them in totalDead. When a name has no object in the scene, the handler hits a break instead. The Find that follows then fails and the target stays put. The matching search in Decide has the same gap, in two places: there the missing case returns out of the method, so Reset is skipped. A spectator's own name is probably always in playerList without a live object, so spectating can stall on it.

The fix is to treat a missing object the same as a dead player: increment totalDead and keep going. The existing check, totalDead == gameSetup.playerList.Length, already ends the loop once every entry has been passed. That keeps the loop bounded even when nobody is found, which is why I prefer this over a special skip with its own exit. I'll change all three sites together and update the Fire1 comment to match. One edge case: if every entry is dead or missing, the loop still exits through that length check. What happens to the target afterward still needs a look. A test should have a spectator whose own entry has no object and check that Fire1 moves to the next living player and that Decide reaches Reset.